In the Facebook Android plugin's login call, the local variable that holds the JNI method ID for showLoginDialog has a name, ssPermissions, that says nothing about what it holds. It should be renamed so the raw JNI call is easier to read and maintain. Behavior should not change.

The login method looks up the Java method "showLoginDialog" with the signature "([Ljava/lang/String;)V" on _facebookPlugin's raw class. It stores the resulting IntPtr in a local called ssPermissions and passes it to AndroidJNI.CallVoidMethod, with the permissions array packed as a single argument. The name ssPermissions is unclear. It reads like it holds the permission strings themselves, not a method ID, which is confusing right next to the comment about passing the array as one Java String[] argument. I'm renaming the local to showLoginDialog so it matches the Java method it points to.

This is a pure rename inside one method. The lookup string, the signature, the CreateJNIArgArray call and the comment all stay as they are. The variable is local, so nothing outside the method can reference it. The only thing to check is that the new local name doesn't clash with a member of the same name in the class; if the class has a showLoginDialog member, the local would hide it. No new test is needed beyond confirming that the login dialog still opens with the permissions passed in.